The common-math tests that resolve model information for a 2TB SATA drive on 8.1.2 7-Mode still pick the FAS2040 HA platform by the name "FAS2040 HA", with a space. The catalogue key the data tests now use is "FAS2040HA", so these lookups should use that name too, or the tests will not find the entry.

Right now the test calls ResolveModelInformation for sata2TB with ds4246, and again with no shelf. Both times it picks the entry with Single, matching BoundPlatform.PlatformModel to "FAS2040 HA". The data test that changes alongside now reads Catalogue.PlatformModel["FAS2040HA"], so the model name is probably stored without the space now. With the old string, Single finds nothing and throws before any drive or shelf assert runs.

I only change the two FAS2040 lookups to "FAS2040HA". "FAS3240 HA" stays as it is; the related data test does not touch that model, and I will not guess its name without checking the catalogue. The assertions themselves stay the same: X306A for the internal and external drive, DS4246 as the external shelf, a null InternalDrive for FAS3240 HA, and for the shelf-less call a null external shelf and drive with the internal drive still set. Together they check that the renamed platform resolves as it did before. Other tests or fixtures may still use the spaced name and are worth a quick search.